The spools window reads the Revit model from a background thread while it loads and when graphics are swapped. Loading spool items, reading the upload settings, resetting the selection scope and looking up the active view element all run inside a Task.Run worker. The Revit API only supports calls from the UI thread, so this can throw, return inconsistent data or fail intermittently. All of these model reads and scope changes should happen on the UI thread. The network fetches of jobs and packages should stay off it so the window stays responsive.

Two places start a Task.Run worker. One is the "Swap Graphics" handler, after RequestViewChange. The other is the initialization that builds the SelectionScopeController. Inside those workers, ReadSpoolItems, readUploadSettings, the assignment of a new SelectionScopeVM to ScopeController.Scope, and Document.GetElement(activeViewId) all run directly on the pool thread. Only the later collection and view updates, such as NotifyPropertyChanged with SpoolsView.Refresh, already go through Dispatcher.Invoke. The comments even say items are read "off the UI thread", which is exactly the problem. ReadSpoolItems and readUploadSettings probably touch the Revit document. GetElement certainly does. Revit objects are not valid off the API thread.

I don't want to remove Task.Run entirely. Job.GetMany and Package.GetMany are probably remote or database calls and are fine in the background, and blocking the UI on them would freeze the window. So I keep the worker and marshal only the model-touching calls back with Dispatcher.Invoke. The synchronous Invoke keeps the existing order: items are read before the refresh Invoke, and the element lookup finishes before the `is ViewSheet` check. The Func overload of Invoke lets me return the element straight into the existing local. activeViewId is computed from the scope's ViewId before the reset, and that ordering must stay. Reading ScopeController.Scope.ViewId on the worker is a plain property read, so I leave it. I'm less sure about initializePackages, which still runs on the worker. It needs a look to confirm it doesn't touch the document or bound collections.

An edge case: Invoke blocks the worker while the UI thread is busy. If the UI thread were itself waiting on this task, that would deadlock. Nothing here awaits the task, so that should be fine. Setting Scope on the dispatcher also matters because it probably raises property change notifications that the bound UI consumes.

Testing is mostly manual inside Revit. Open the window with and without a saved view setting, including a sheet as the active view, then trigger Swap Graphics and confirm there are no API-context exceptions. A unit test could assert that ReadSpoolItems runs on the dispatcher thread by checking Dispatcher.CheckAccess inside it. The comments need updating to say that model reads go through the Dispatcher.